The static "player is hidden" state on AlertComponent outlives the scene it belongs to. If the player hides, pauses and presses Home, the flag can stay true, so the next game session starts with enemies unable to see the player. The flag should be cleared by the time the Home transition is under way, and every fresh game should start with it off. Separately, every enemy watching the player should play its detection sound once the player comes out of hiding, including one that had a clear view from the very first frame.

AlertComponent.hidePlayer is static, so it belongs to no scene. Hiding through the manager sets it, and nothing I can point to clears it when the game is left by way of the pause menu. After OnHomePressed the game waits and then loads MAIN_MENU. If the player was hidden at that moment, the stale true carries into the next session. I will reset the flag in GameManagerScript's setup, where soundMgr is fetched and the front door key is added, so each new game starts with the player visible. The pause test also checks the flag is already false while the active scene is still GAME_PLAY, just before the menu loads. The Home or unpause path probably has to clear it as well, and I need to check where that happens.

The pause test should step once and then call manager.HidePlayer() just before Escape. It should then assert, at the point where the scene is still GAME_PLAY, that hidePlayer is false, and after that that MAIN_MENU loads as before.

The detection test so far covers one neighbour whose view is blocked by a wall for a time. I will add a second DetectionSound on a "Watcher" object at (-5, 0, 0), with no wall between it and the player. After UNHIDE, its enemyDetection should be playing along with the neighbour's. This matters because the hidden flag is shared. A watcher that had line of sight from the first frame must not be skipped or left stuck silent once the player reappears. If detection sound logic keys off a change in the shared flag, I probably need to check how DetectionSound reacts when it sees the player while hidden and then again after unhiding.